After the order window is cleared, a double-click on the empty transport instructions (services) grid should do nothing. No editor should open and no row should become current, and the window should not fail. A double-click on an empty list is an easy slip for users, so it needs to be handled quietly.

The handler behind a double-click on DGTransportInstruktioner in FormMain2 probably assumes there is a current row and goes on to open an editor for it. Once ClearTheGUI has emptied the window, the grid has no rows, so the handler should check for that and return before it touches CurrentRow or shows anything. The exact handler and what it reads still need a look. I prefer an early return over catching an exception in the handler, because the guard states the intent plainly and leaves real faults visible.

For the test, I take the shared FormMain.FrmPrimary and call ClearTheGUI through reflection. I then find the grid by name and invoke Control.OnDoubleClick with EventArgs.Empty so the same event path runs. The test asserts that services.CurrentRow is still null, which pins down that no row became current. If the handler threw, the reflection call would fail and the test would fail with it.